When a glyph text with a scale factor other than 1 has its text changed, the gap between glyphs gets smaller with every layout pass. The configured spacing should stay constant no matter how many times the text is set or relaid out.

The layout routine converts width and height into scaled units by dividing by m_Scale. It does the same to m_Spacing, but it writes the result back into the field. So every layout call divides the stored spacing again. The first layout is correct. A second one, for example after assigning Text, uses spacing divided by the scale twice, and it keeps shrinking from there. With a scale of 1 the bug hides, which is probably why it went unnoticed.

The fix is to compute a local scaled spacing for this pass and use it when advancing _Outer.x, leaving m_Spacing untouched. I prefer this to compensating elsewhere, for example re-multiplying before the next layout, because the field should keep the value the caller configured. A test should create the text with spacing 10 and scale 2, then change Text. It should assert that the distance between the two glyph rects is still 100, as it was after the first layout.